The direct-sampler factories wrap each returned sampler in a Typesafe.Cast to ISmuDirectSampler, even though the concrete samplers probably already implement that interface. The redundant casts add noise and hide what the factories actually hand back. The factories should return their samplers plainly, with behaviour unchanged.

Both Create implementations of ISmuDirectSamplerFactory check Typesafe.ThrowForNull(unit).Traits.SupportingDirectSampling. If it is false they return a NullSmuDirectSampler. Otherwise they return a SmuIVDirectSampler or a SmuVIDirectSampler built from context and unit. Every one of these returns goes through Typesafe.Cast<ISmuDirectSampler>. That call is probably a leftover from when the samplers were not statically known to implement the interface. If they now do, as the implicit conversion in C# would need, the cast adds nothing. It also turns what should be a compile-time guarantee into a runtime check. Returning the objects directly lets the compiler check the types, and a broken implementation fails the build instead of failing at the call.

I keep the null-unit check and the traits branch as they are. I still need to confirm that all three sampler classes implement ISmuDirectSampler, or the code will not compile. The same clean-up belongs in the sampler that casts op to ISmuDirectSamplerOperation inside Operable, since op should already have that type. A test should check that a unit without direct-sampling support gets a NullSmuDirectSampler, and that a supporting unit gets the matching IV or VI sampler.